The save path still reads the online courseware listing from "File\File.json" under the temp folder. The listing is now cached as OnlineClassware.json directly under the temp path, so the save step misses it. Saving must use that same cache file.

After saving, this code enables btnSave, then checks for the cached courseware listing. If the file exists, it reads it. An empty file returns early. Otherwise the entries are rewritten in memory: reversed, state 2 entries first, then state 1, then the new courseware last, and other states dropped. The problem is the path. It still points at CommonVariable.s_TempFilePath plus "\File\File.json". The teaching-model code now reads and deletes the listing at s_TempFilePath plus "OnlineClassware.json". So the file this code looks for is probably never there, and the merge quietly does nothing.

I'll point both the exists check and the read at "OnlineClassware.json". I'll add no backslash, to match the other callers, and update the comment to name the new file. The rest of the merge logic stays as it is. One thing still needs a look: any later write-back in this method probably has to use the same name. A test should seed OnlineClassware.json and check the order and filtering of the merged list. It should also check that an empty file still returns early.